The banking presentation layer has no way to get an account's bank register for a date range. Both end dates should count. Each business event should appear once, with its date, ID number, memo, source journal and reconciled state, and with the amount split into deposit or withdrawal. Screens and reports need this view to show what went through an account and what has been reconciled.

Today PresentationBankingRepository holds its two constructors, the account lookup, and a private BankSummaryEqualityComparer. The lookup uses First, so it throws when the configured account id has no matching account row. The comparer treats summaries as equal when they share a BusinessEventRecordId, which suits the register's one-row-per-event rule. I'm making the class partial and putting the register, the constructors and that comparer in their own file, so the register logic sits next to the comparer it relies on. This also keeps the original file from growing further. The constructors and comparer stay identical; only their location changes.

For the query, I take from.Date as an inclusive lower bound and to.Date plus one day as an exclusive upper bound, so entries with a time part on the last day still count. Debit lines are signed positive and credit lines negative, then netted per business event, so an event with several lines on the account appears once. A null BusinessEventId maps to 0, which would merge unrelated entries into one row. That needs a look and a test. Tests should also cover the end-day boundary, netting across two lines, and that only one of Deposit and Withdrawal is non-zero.